The MTRL calibration menu code names middle-tier calibration types with the short form PostProcessing.Calibration.*, and other menus and dialogs do the same for the calibrator, sweep and terminator types. These short names should no longer be relied on to resolve: each reference should name the middle-tier namespace, AC_MiddleTierPublic, explicitly. The menus and dialogs should then build and bind to the right types no matter what other PostProcessing, Sweep or Utilities namespaces are visible from the UI namespaces. Runtime behaviour of the menu must not change.

In this menu, mtrlParams, the Devices and MTRLParams properties, the local subset collection in updateLocalVar, the ten casts to ILineReflectCalLineModel in SetLineTypeLength, and the CompletedTable dictionary all spell their types as PostProcessing.Calibration.Something. Only the devices backing field already writes AC_MiddleTierPublic.PostProcessing.Calibration.IMTRLDeviceCollection. So the file mixes two spellings for types that come from the same place, and the short spelling depends on how the compiler resolves PostProcessing from inside SolriFen.MenuComponents.Menus.

That lookup is the weak point. C# searches the enclosing namespaces first and then the using directives, so a bare PostProcessing resolves to whatever the nearest scope offers. If any namespace called PostProcessing becomes reachable from SolriFen or its children, or the using context changes, these references either stop compiling, become ambiguous, or quietly bind to something else. The other menus and dialogs being updated alongside this one have the same exposure with PostProcessing.IRFCalibrator, Sweep.ILinearPowerSweep and Utilities.Terminator. Writing the full AC_MiddleTierPublic prefix takes the lookup out of the question.

I could add a using directive or an alias at the top of each file instead. A plain using directive brings back the lookup ambiguity I am trying to remove. An alias would work, but it adds a new local name to every file and splits the style further. The devices field already uses the full prefix, so making every reference match it is the least surprising choice. The cost is longer lines, especially the ten casts in SetLineTypeLength, but each one only needs its type name widened.

What must not change is the identity of the types. The MTRLParams getter returns a subset taken from MTCalibrator.MTRLParams.MTRLSubSetCollections. updateLocalVar assigns mtrlSubSetColl[calNum] into mtrlParams. CompletedTable is assigned straight from MTCalibrator.MeasurementsCompletedTable, so its declared IDictionary value type has to match exactly, or the assignment will not compile. If the short names had ever resolved to some other PostProcessing, these assignments and casts would already be broken, so I expect the long names to denote the same types the code uses today. I will still check each one after the change. The unqualified Terminator.TerminatorType.LONG, MTEnum and UnitConversion references in this file probably resolve through existing using directives. I am leaving them alone here, but they deserve a look in case they carry the same risk.

The comments about this file's behaviour stay true. mtrlParams is still null until the MTRLParams getter or updateLocalVar fills it. SetLineTypeLength still casts each device's LineModel and would still throw if the model is not an ILineReflectCalLineModel. The completed-table lookup still throws on a missing key. None of this is mine to fix in this change, and I will not touch the logic. Other files that use the short prefixes need the same treatment, and I should search the UI project for any remaining bare PostProcessing., Sweep. or Utilities. references so that no file is left half converted.

There is nothing new at runtime for a test to measure, so the main check is that the whole solution compiles without ambiguity errors. After that, the MTRL menu should still show the ten line lengths with the same formatting, changing CalNum should still reload the subset through updateLocalVar, and the measurement-completed checks should still find their entries. A useful regression guard is to compile with a stray PostProcessing namespace visible under SolriFen and confirm that these files still bind to the middle-tier types.